Negated conditions in Where filters are translated wrongly. Something like !(pc.Version > 5) or !(pc.Title == "x") should become the opposite comparison in the query URL, and a negated && should be rejected rather than quietly sent as a plain conjunction. Today the filter the server receives can differ from what the caller wrote.

The visitor already tracks _invert_because_of_not_operator, but only VisitMember uses it: a bare bool member under Not becomes "Flag == false". VisitBinary picks its branch from node.NodeType and hands the possibly mirrored type to AddComparerNode without looking at the flag. So a negated comparison probably comes out unnegated. AndAlso always recurses into both sides, which turns !(A && B) into "A & B". That is wrong, because the negation is a disjunction.

I want to negate the mirrored type when the flag is set and switch on that result. That needs a helper that maps > to <=, >= to <, <= to >, < to >=, and == to != and back. AndAlso under Not should fall through to the existing unsupported-operator error, just as OrElse does. Once VisitBinary negates, VisitMember would invert twice, so under Not it has to build "Flag != false", which then negates to "Flag == false". The tests should check that !(Version > 5) && !(Title == "x") gives Version=$lte(5)&Title=$ne('x'), and that !(Version > 1 && Title == "x") throws NotSupportedException.